The business layer runs ad-hoc SQL statements by opening its own SQL Server connection and reader. Database access belongs in the SQLServerDAL data access layer. BLL should no longer depend on System.Data.SqlClient, while still returning the result table, the affected-row count and the timing.

Right now, inside the Stopwatch block, the BLL code builds a SqlConnection from connstr, runs the SQL through a SqlCommand reader, and loads the rows into resultDT. It then closes the reader and copies reader.RecordsAffected into n. The reader is not in a using block, so it is released only by the explicit Close call. I want that ADO.NET handling moved into DbHelperSQL. The existing helper there returns only a DataTable, but this caller also needs the affected count. So I am adding a Query overload that takes the connection string and the SQL, gives back the table, and hands the count out through an out parameter. It wraps the reader in using and reads RecordsAffected before disposal.

The Stopwatch still wraps the call, so m_ElapsedTime measures the same work, and canExec is still set afterwards. The SqlClient import gives way to a SQLServerDAL import. Other SqlClient uses in BLL probably need a look as well. A test should check two things: that an UPDATE returns an empty table along with its affected count, and that a SELECT returns its rows.